When this Explorer settings page loads, the "NoStrCmpLogical" checkbox does not reflect the registry. The policy value is read, but the checkbox state is never set from it. Users therefore see a misleading state and may save the wrong setting. The checkbox should show whether the policy is currently active.

In the load routine, the code reads NoStrCmpLogical from HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Policies\Explorer into `temp`, with "0" as the fallback. Before the value is ever used, `temp` is overwritten by the zipfldr.dll NoOpenWith read. So the NoStrCmpLogical checkbox keeps whatever default the designer gives it. The fix is to set NoStrCmpLogical.Checked right after that first read, before `temp` is reused. I follow the same pattern the neighbouring lines use to lower-case the string.

I treat any value other than "0" as checked. A missing value falls back to "0" and so stays unchecked. Other handlers here compare against "1" or "yes". The inequality is broader and also catches odd stored values. I should check that the save path for NoStrCmpLogical writes a value that round-trips with this, probably "1" or null.

A test should cover three cases. An absent value leaves the box unchecked. A value of 1 checks it. The ShowZipAsFolder and DisablePersonalDirChange reads that follow still behave as before.